The board computer's initialization picks its starting sprite frames with bare numbers: the off face, the off mouth, the eyes, the sunglasses, and the mobile unit's head and lines. Nothing says what each number means, which makes the setup hard to read and easy to break if the atlases change. Each start frame should be named, and what appears on screen should stay exactly the same.

Right now the initialization calls SetFrameNum with literals: 2 for the face, 7 for the mouth, 20 for the eyes, and 15 for the sunglasses on the BOARDCOMPUTER atlas. It uses 1 for the head and 4 for the lines on the BOARDCOMPUTER_MOBILE atlas. Only the comment about the off face and mouth hints at what these frames are. I want named values cast to int at each call: a FRAME enum with FACE_OFF, MOUTH_OFF, EYES and SUNGLASSES, and a separate BCM_FRAME enum with BASE and LINES. The two atlases number their frames independently, so one shared enum would mix unrelated indices. Plain int constants would also work, but enums group each atlas's frames under one type. I still need to check whether these enums already exist or must be added with matching values.

The main risk is a value mismatch. FACE_OFF must be 2, MOUTH_OFF 7, EYES 20, SUNGLASSES 15, BASE 1 and LINES 4. Otherwise the wrong sprite appears. This matters most for face and mouth, which render right away, while eyes and sunglasses start with their renderers disabled. The blink comment still refers to the face's frame 2, so its wording may need a look. A test should check that after initialization each Spritemap reports the same frame number as before, and that the eyes and sunglasses renderers are still disabled.